The unit setting is stored as a bare number: 0 for mm/sec, 1 for cm/min, 2 for inch/sec and 3 for inch/min. Those numbers appear in many places: the radio-button handlers, the weave-width and weave-step input checks, the multilayer column labels, the seam conversion, and the speed and weave conversions in this file. Anyone reading or changing that code has to remember what each number means, and a wrong number is easy to miss. Every comparison should use a readable name for the unit, and the conversions and input rules must behave exactly as they do now.

In this file, unit_mode is checked against the literals 0 to 3 in two places. The first block fills WD_LWSpeed, WP_Width, WP_Step and MLArray1 from the selected WeldDevice and WeaveProgram entries. Modes 0 and 1 keep the sizes as they are. Mode 1 rescales speed by /60·10, and mode 2 multiplies by 25.4. The second block, inside a try, does the same conversion. For modes 2 and 3 it also builds a fresh MLArray in which X and Z are scaled by 25.4, so the caller's array stays unchanged. Nothing wrong comes out of these numbers. The problem is that the meaning of 0 to 3 lives only in a comment next to the radio-button handlers.

I'll give the four codes names in an enum nested in UserControl1 and write every comparison as (int)UNIT_MODE.X. The names are Metric for 0, Metric2 for 1, Imperial for 2 and Imperial2 for 3. I thought about changing unit_mode itself to the enum type. The radio handlers assign it, and it, or copies like mode_pre and _unitMode, is compared or switched on in several other places. Other code that I still need to check may also store or pass it as an int. Keeping the field an int and casting at each comparison leaves its type and values unchanged, so the edit is purely about naming. A cast enum member is a constant expression, so it also works as a switch case label.

The main risk is the enum values. Metric must be 0, Metric2 1, Imperial 2 and Imperial2 3, because the mapping only holds if those values match the old literals. I'll set the values explicitly rather than rely on declaration order. If unit_mode ever holds something outside 0 to 3, no branch matches. That was already true, so the cast comparisons change nothing there. The name Metric2 for cm/min is not very descriptive, so I'll keep the unit comment next to the handlers.

Other code has to move with this file. The four radio-button handlers should assign the named values. The tbWeaveWidth and tbWeaveStep checks in both input handlers, the mode_pre switch, the multilayer label switch on _unitMode, and the imperial branch in the seam-building code should all compare against the names. Files outside UserControl1 refer to the enum as UserControl1.UNIT_MODE. I'll also search for any remaining raw comparisons on unit_mode so no literal is left behind.

A test should show that behaviour is unchanged in every mode. According to the comments, mode 1 turns speed 600 into 100. Mode 2 turns speed 10 into 254 and width 0.1 into 2.5. Mode 3 turns 60 into 25. MLArray X and Z should be scaled by 25.4 only in modes 2 and 3, and the caller's array should come back untouched. The test should also check that the enum members cast to 0, 1, 2 and 3, so a later reordering fails loudly.